The serializer's cached data is trusted whenever it is non-null. That cache is not reliably tied to an actual load from storage, so a value could be returned without ever having been read. The data should count as loaded only after a real load, and Clear should reset that state.

Right now the getter returns `this.data` whenever it is non-null. Clear sets `this.data` to `default(T)`. Otherwise the getter calls LoadData, falls back to defaults or updates through the callbacks, probably saves, and caches the result. The trouble is that "non-null" stands in for "loaded from storage". Anything that puts a value into `data` by some other route would make the getter skip storage completely. I'd also rather have the cache rule stated outright than implied by null.

I'll add an explicit loaded flag. It is set to true only at the end of the load path, just before the value is returned, and Clear resets it to false next to the data reset. The early return will then need both the flag and a non-null value. I'm keeping the null check so that a load that ends with null still reads storage again on the next call. I still need to check whether any other method assigns `data` and should set the flag too.

Tests should cover three cases. A first access reads storage. Repeated access returns the cached instance. After Clear, the next access reads storage again.